Creating an index on a schema-qualified table such as "dbo.Orders" produces "[dbo.Orders]", which SQL Server reads as one table with a dot in its name, so the statement fails. Index creation should work for tables that carry a schema prefix, while plain table names keep working.

The helper builds a CREATE INDEX statement with string.Format. It passes table_name through quote_name once and wraps the result in a single pair of brackets. When the caller passes "dbo.Orders", the statement targets "[dbo.Orders]". That is one identifier with a dot inside it, not the Orders table in the dbo schema. The index name and the column names are bracketed correctly, so only the table slot needs to change.

I'll split table_name on '.', run each part through quote_name, and join the parts with "].[" inside the existing outer brackets. That gives "[dbo].[Orders]". A name with no dot still comes out as a single bracketed part. I'm keeping the format string unchanged so the modifier and column handling stay as they are. A table name that itself contains a dot can't be expressed this way, and that is an accepted limit. Tests should cover "Orders" giving "[Orders]" and "dbo.Orders" giving "[dbo].[Orders]". I'll update the example in the comment to match.